The metadata formatter classes keep their resource-manager name in static fields with cryptic two-letter names such as ks, kx, kr, ko, kq, ku and kw. These names say nothing about what the field holds. Readers have to trace each one to its initializer to understand it. Each field should get a clear, consistent name in every formatter, with behaviour left unchanged.

In SubfileTypeMetadataFormatter, the static readonly field ks holds the result of ApplicationUtilities.GetResourceName for the formatter's type and its "ZenviNex.Formatters.SubfileTypeMetadataFormatter" base name. FormatArrayData passes it twice: first to GetResourceString to look up the enum value's name, and again to FormatResourceString to build the "Unknown" label when that lookup returns null. The sibling formatters do the same thing with different cryptic names. The name carries no meaning, and the inconsistency across files hides that the pattern is identical. I'm renaming the field to _resourceManagerName in each class. Pulling it into a shared base class is another option, but each formatter passes its own type and base name. A rename keeps this purely cosmetic.

The field is private, so only uses inside each class have to follow. The other formatters in the same namespace probably carry the same pattern and still need a look. Since behaviour must stay the same, a test should check that known enum values still resolve to their resource strings. It should also check that an unmapped value still produces the "Unknown" label containing the raw enum name.